When a new primary group comment is added to a quote, it is placed in alphabetical order among existing groups. If every existing group name sorts before the new one, the group is never inserted at all. Such a group should instead go at the end, the same as when no groups exist yet.

The code selects rows where CommentType is 'Primary Group' or ProductNote is 'PGCR', with CommentRecordYN true, sorted by ProductName. It then walks them looking for the first name that sorts after strComment. InsertBeforeYN stops later matches from renumbering the rows a second time. The "insert at end or start" path, which finds the starting point from the 'Project Footer' row, runs only in the else branch, meaning only when no rows are found. So when rows exist but none sorts later, no position is set and nothing is inserted, as the comment itself admits.

I could duplicate the end-insert code inside the loop's no-match case, but reusing the flag is simpler. I'll declare InsertBeforeYN before the foundRows check and make the fallback depend on it being still true instead of on the else. That covers both the empty case and the no-later-name case. The loop probably clears the flag when it inserts, so the fallback won't run after a normal insert, but I need to confirm that. Tests should cover an empty group list, a name that goes in the middle, and a name that sorts after all existing ones.